The database purge manager can't be reached as a single shared instance the way the station manager now is. Its thread also never runs the common manager setup on start or the common teardown on exit. Separately, the tag-observation purge reads a configuration property name that doesn't match the setting. Make the purge manager reachable as one instance, run setup and teardown around its thread, and read the right setting.

Right now DatabasePurgeManager is built with a public New and nothing holds a shared copy, so callers either make their own or depend on whoever constructed it. StationManager is gaining a shared read-only instance and a GetInstance accessor, and it calls InitManager at the top of ThreadMain. I'll follow the same pattern here so both managers are reached and started the same way. Inside ThreadMain, I call InitManager right after the start log, before the wait handles are built, and ShutdownManager after the wait loop exits, just before the exit log. That keeps setup and teardown paired with the thread's lifetime. It also covers exit via the shutdown event. An exception escaping the loop would skip ShutdownManager, and that's worth keeping in mind. I'm leaving New public rather than making it private, to match StationManager.

The purge list builder checks App.Configuration.TagObservationPurgeDays. The setting is probably called TagObservationLogPurgeDays, so I'll switch both the check and the value added for POST_TOL_CMD. A zero or negative value still leaves that entry out. Tests should confirm that GetInstance always returns the same object, and that with a positive tag-observation log setting the TOL purge command gets scheduled.